The XML doc comments on the internal UI Automation stub classes for tree node cells, cell headers and the cells collection restate what the class names already say. They add noise to the code. Remove them so these internal helpers match the rest of the file's style.

CellUiaProviderStub and CellHeaderUiaProviderStub each carry a summary block. The first says the cell's parent is the node's cells collection. The second says it stands for a column's header in a node's header area. The sibling file has the same pattern on TreeNodeCellsCollectionUiaProviderStub. All three classes are internal and derive from FragmentUIAProviderStub, so the comments never reach public API documentation. They restate the class name and constructor arguments, plus the stub's parent or children. The region markers already group them clearly. I could rewrite the comments to add detail, but that is more text to keep in sync with behaviour that lives in the overrides. Deleting them is simpler.

Nothing changes at runtime. The constructors, the base calls and the regions stay as they are. The other stub classes in these files probably need a quick look so the style ends up consistent. One thing to check is whether doc-comment warnings apply to internal members here. If they do, removing the summaries could add warnings. No behavioural test applies, and a clean build is enough.